In the branch portal's question management, a branch user can currently update a question group or delete a question just by supplying its ID, even when that group or question belongs to another company or branch. Each branch should only be able to change its own question groups and questions. Separately, after saving or deleting, these actions send the user to whatever return address came with the request, which may point off the site. They should only return to addresses within the application, and otherwise go back to the branch question list.

Today the controller trusts the IDs it receives. In the group save action, the branch that is not creating a new group passes the posted QuestionGroup straight to Por_QuestionGroup.UpdatePor_QuestionGroup. The question delete action passes ID straight to Por_Question.DeletePor_Question. Nothing compares these records with the company and branch of the signed-in user, and the Branch role attribute only checks the kind of user. Four actions end with Redirect(returnUrl), taking the value exactly as it arrives.

To know the caller's branch I read the "Solmedex" cookie and decrypt it with CookieSecurityProvider, then parse CompanyID and BranchID. I put this in a private helper, BranchGroupIDs, that returns the IDs from Por_QuestionGroup.SelectAllPor_QuestionGroup(CompanyID, BranchID). The group update then goes ahead only if the posted QuestionGroup_ID is in that list. For questions I need a small OwnsQuestion helper that goes through the branch's groups and checks Por_Question.SelectAllPor_Question(groupID) for the ID. A direct lookup of a question's group would need fewer queries, but I don't have a data-layer call I can lean on for that here. The loop costs one query per group, and branches probably have few groups.

When the check fails I throw UnauthorizedAccessException inside the existing try block. The catch already writes exp.Message to TempData["Error"] and the action still redirects, so the user gets the same error path as any other failure and no record changes. If the cookie is missing or its values are empty, both IDs stay 0. The group list is then probably empty, so the request is refused rather than allowed.

For the redirects I keep returnUrl only when Url.IsLocalUrl accepts it. Otherwise I fall back to "/Branch/Portal/Question". A null or empty returnUrl also fails that test, so those requests now land on the question list instead of an undefined target. I apply this to all four actions that redirect to returnUrl, not just the delete, so the behaviour is the same everywhere. The other question actions and GroupDelete still need a look to see whether they need the same ownership check.

Tests should cover these cases. Updating a group from another branch leaves it unchanged and sets TempData["Error"], while updating one's own group succeeds. Deleting another branch's question is refused, and deleting one's own works. A missing cookie is refused. An absolute external returnUrl redirects to "/Branch/Portal/Question", while a relative local one is kept unchanged.